The hero tests lean on the harness to cover for gaps in the game. The fight-power test starts PopupManager itself, because nothing in the program does. The offline-bonus test moves the stored LastTime back at arbitrary moments and then pads with frames and a 200 ms sleep. That depends on timing, so it can fail or pass by luck. Now that the game starts the popup manager during startup, the tests should rely on that. The offline-time shift should be applied exactly when the server reads the request it matters to. Some over-long test names and split assertions should also be tidied.

The fight-power test opens with PopupManager.Instance.Init(), with a comment saying it is a scene object and nothing in the program starts it. GameManager now calls PopupManager.Instance.Init() right after building the UI root and before ConnectCurServer. Keeping the call in the test would hide a regression in that startup path, so I drop it. If the ShortPopUpWindow assertion still holds, it proves the game's own wiring opens the popup on TotalPowerChange. The UI root now comes from the UIRoot prefab with a UICamera, and LocalDataManager.Refresh runs after the main scene loads. Either could affect whether the popup listener exists when the Data event fires.

Around that assertion I am putting in some temporary diagnostics, because I am not yet sure which listeners are registered on "Data" under the new startup order. They cast a "TotalPowerChange" Data event by hand. They read the private listeners dictionary of MessageManager by reflection and record the target types of the "Data" delegates. They also write out whether ShortPopUpWindow and LoadingPopup are open, whether a PopupManager object exists, the stage state, and the Lua global for ShortPopUpWindow. These writes go to files under /tmp, and they are probably there only until I understand the ordering. They must not replace the real Assert.Same check on lines versus the opened window's MessageList.

The offline-bonus test is the shakier part. It currently calls game.Start("hero"), captures OfflineBonusPopup, and then subtracts 3600 from the stored hero's LastTime under a lock on server.Store. The login flow could already have read LastTime by then, so whether the bonus is computed against an hour away depends on timing. The half-hour check is worse. It runs ten frames, sleeps 200 ms, and only then subtracts 1800 before sending "refresh". Sleeping is a guess, not a sync point. The place that actually matters is the moment the server handles selectHero or refresh. So I hook server.Log and, when the line is "<- selectHero" or "<- refresh", subtract the pending amount from LastTime inside the same lock.

To make each shift happen exactly once, I keep the pending seconds in a local long, initially 3600. The hook takes it with Interlocked.Exchange(ref away, 0), so the server thread consumes it atomically and later requests subtract nothing. Before the manual refresh, the test sets the local to 1800. This lets the frames and sleep go away. It needs a using for System.Threading. One edge case is that a refresh arriving before selectHero would take the 3600 early. I am assuming the login order sends selectHero first, and that still needs confirming. Another is that the hook runs on whatever thread logs, which is why the Store lock stays.

The rest is cleanup that should not change meaning. A few test names are shortened. The pairs of Assert.Same plus a tuple Assert.Equal in the skill and equipment tests become one tuple comparison that includes the reference. Tuple equality uses Equals on the skill and equip objects, so I should check those types do not override Equals in a looser way. The fashion upload predicate is trimmed to match on "Id\":1" and "Id\":2". That is slightly looser, but it still excludes the belt.

The tests should pin down several things. Fight power equals its five parts without any help from the test. A change opens ShortPopUpWindow carrying the same line list. An hour away yields the cached offline bonus at selectHero. A refresh half an hour later pays gold again and shows the popup, all without sleeps.